The combined warehouse in/out stock details list pages inbound and outbound lines together. When one side has fewer lines than the other, paging through the results shows some lines twice and skips others. For example, with seven inbound and two outbound lines, walking every page does not give each of the nine lines exactly once. Every page should still report the full total. Across all pages, each inbound and outbound line should appear exactly once, whatever page size is used. Users rely on this list to review all stock movements, so missing or repeated lines make it untrustworthy.

Today SelectWarehouseInfo counts the inbound lines (ice) and outbound lines (oce), then works out how many of each to put on the requested page. s1 is the per-side share of a page. s2 and s3 become `ice - (IntPageIndex - 1) * s1` and `oce - (IntPageIndex - 1) * s1` when that is below s1, and are clamped at zero. Some further balancing follows when one side is short. Each side is then fetched through DALL.SelectPagination with the caller's IntPageIndex and a page size of s2 or s3.

That model assumes every earlier page took exactly s1 rows from each side, and it breaks once one side runs out. After that, the other side fills the page, so more of its rows have already been shown than `(page - 1) * s1`. There is a second fault on top. SelectPagination computes its offset from page index times page size, and the page size here changes from page to page (s2, s3). So even the assumed offset is not what the query actually skips. The result is overlap and gaps between pages.

The first step is to count how many rows of each side earlier pages really consumed. With k = (IntPageIndex - 1) * s1, earlier pages hold 2k rows in total. Inbound contributed at least k of them, or 2k - oce if outbound ran short, and never more than ice. That gives si = min(ice, max(k, 2k - oce)), and so mirrors it with the roles swapped. The remaining counts become s2 = ice - si and s3 = oce - so under the same "less than s1" test, still clamped at zero, so the existing balancing keeps working on the corrected numbers.

The second step is to read rows starting at an arbitrary offset. SelectPagination cannot express an offset that is not a multiple of the page size. Computing some other index and size from it is what goes wrong now. Instead, I request page 1 with a size of si + s2, or so + s3, and then remove the first si or so rows from the returned table before merging it into V_OrderDetails_WarehouseStock. This reads more rows on deep pages, but it is exact and needs no change to the shared pagination helper. The page index override only applies when str[2] is null. The other mode keeps the caller's index, so I leave its behaviour alone apart from the size. That path probably deserves a separate look.

For edge cases: on page 1, k is 0, so si and so are 0 and nothing is dropped. When one side is exhausted, the min against ice or oce stops si or so from exceeding the rows that exist. The dropping loop never removes more rows than were fetched, because si + s2 is at least si. The later loops that annotate merged rows start from rc for the outbound part, and they still see only the page's own rows.

The test should build seven inbound lines and mark two of them as shipped out, giving nine lines in all. It should then walk every page for page sizes 4 and 8. On each page, the first row's RowError should carry the total "9". The collected OrderCode/Goods_Code pairs should number nine, with nine distinct values. This replaces the older test that only checked one page filling from the inbound side.